The forge's soul page should show each soul attribute's current value alongside what it becomes at the next soul level. Today the data for that page carries only the current level's values, so players cannot preview an upgrade's gain. Past the final level, the next value should read as zero.

GetfhSoulAttInfo currently just forwards to GetCurlvFhAttInfo(pos, lvl), so each Variant in the list has a "value" for the current level and nothing about the level after it. The soul page needs both numbers. The simplest place to add them is here: I fetch the list for lvl + 1 as well and write its "value" into each current entry as "nextvalue". I keep the existing current-level list as the base instead of building a new structure, so callers that read "value" keep working.

The edge case is the top level. There the lvl + 1 lookup probably returns fewer entries or none, so I guard the index with i < next.Count and store 0 when it is out of range. This assumes both lists keep the attributes in the same order, which still needs checking. The soul page UI must be updated to read "nextvalue". A test should cover a middle level (nextvalue equals the next level's value) and the last level (nextvalue is 0).